In the shop, a weapon or costume with fewer passives than the previous one still shows old passive icons in the extra slots. The scroll arrows also never hide, even at either end of the list. Only slots with a passive should show, and each arrow should hide once that edge is reached.

When the shop fills the passive slots for a costume or gun, it loops over every slot and hides a slot only when j == data._passive.Count. So only the one slot just past the last passive gets hidden. Every slot after that keeps whatever state the previous item left it in. Changing the test to j >= data._passive.Count hides the whole tail in one pass. That keeps the current loop shape and avoids adding a separate clearing loop. The same equality check appears in the item and item-info views, so I fix those the same way. The costume loop runs to _gunPassive.Count but indexes _costumePassive, and that still needs a look.

OnValueChanged compares position.x with >= 0 and <= 1. A normalized scroll position is normally within that range, so both tests are nearly always true and both arrows stay on. With strict > 0 and < 1, the left arrow hides at the start and the right arrow hides at the end. Tests should check that going from a three-passive item to a one-passive item leaves slots one and two hidden. They should also check each arrow's visibility at 0, at 1, and at a midpoint.